The regulation list page in the office CMS management area loads but shows nothing. It never queries the regulation posts and has no paging or empty-list message. Users need it to list regulations, ten per page, with paging and a notice when nothing matches.

Today the list page's OnGet is empty, so dtbCmsPost, strPager and strMessage are never filled and the page has nothing to render. The other regulation pages now load and save posts through CmsPostManage, and the list needs the same source. I read the user id and the IsPostCmsManage flag from the session, so the query can probably scope rows to what this user may manage. I then call QueryCmsPost with the "regulation" kind and "4" as the type argument. I leave the remaining filters empty.

For paging I fix PageSize at 10 and clamp CurrentPage to at least 1, so a missing or zero page number doesn't break the offset. Global.MakePagination builds the pager against "office/mgmt/cms/regulation". The empty message uses the localized "没有符合条件的记录". A test should check that page 0 behaves as page 1, that pages hold at most ten rows, and that an empty result shows the message. I still need to confirm that the Razor view binds to these properties.